The keyword-parsing loop uses a meaningless local name, `text1`, for the trimmed keyword string. Related code across the project has the same habit with names like `num` and `flag`. The variable should get a descriptive name so the cache lookup and keyword creation read clearly. Behaviour must stay exactly the same.

The loop splits the input with `KeywordRegex` and trims each piece into a local called `text1`. It skips empty results. It then either takes the `Keyword` from `_parsedKeywordsCache` or creates a new `Keyword` for `this.Project` and caches it, before checking `keywords.FindKey`. The name `text1` says nothing about what the value holds and sits awkwardly next to the outer `text`. I am renaming it to `trimmedKeyword` wherever it is used: the empty check, `ContainsKey`, the indexer, the constructor and `Add`.

I could also fold the check and fetch into a single `TryGetValue`. I am leaving that alone so this stays a pure rename with no change in behaviour. The same kind of rename is being applied elsewhere, for example the PDF tail check and the citation grouping code. No logic changes, so existing keyword-parsing tests should pass untouched. The one thing worth confirming is that duplicate keywords still resolve to the same cached instance.